Several private fields in the game controller script have misspelled or meaningless names: the sniper weapon reference, the pause counter, the one-time reward guard, the clear-detection latch, the end-screen latch, and the field holding the stored total score. Anyone reading the update logic has to rely on nearby comments to work out what each flag means. I want these fields to have correctly spelled names that say what they hold, so the level-clear, fail, pause and reward logic can be read on its own. Gameplay, rewards and saved data must behave exactly as they do now.

The controller keeps its state in private fields with names like sniperScripr, pasuecounter, scroerBool, onebool, mybool and prefabScorer. Each has a clear job. prefabScorer holds the TotalScore value read from PlayerPrefs in Start, and the level-clear reward is added to it. scroerBool makes sure the flat 200 reward is paid once per scene load. onebool latches when the detection step first sees no enemies left while health is above zero. mybool latches when either the fail or the clear screen has been shown, and it blocks the other screen. pasuecounter counts up once while paused. The comments explain all of this because the names don't.

I'll rename them for what they do: sniperScript, pausecounter, rewardPending, clearFound, endScreenShown and totalScore. rewardPending reads correctly with its current polarity, since it starts true and is set false once the reward is paid. So I can keep every assignment and comparison as it is and need not invert the flag. The same goes for endScreenShown and clearFound, which already start false and latch true. I'll reword the comments that name mybool and scroerBool so they use the new names. Apart from that the comments stay, because what they describe doesn't change.

I'm doing a plain rename and not restructuring, for example merging the two latches or removing the duplicate reset of the clear latch in Start. Those would change control flow. The aim here is readability with identical behavior. The double assignment of clearFound to false in Start is harmless, so I'll leave it. The pause block appears twice, in the update path and further down, and both copies need the counter renamed.

On Unity specifics: none of these fields are public or marked for serialization, so Unity probably does not serialize them. Renaming them should not drop any values set in the Inspector or in scene or prefab data. Public members like LevelScore keep their names. The PlayerPrefs key strings must not change. "TotalScore" and the gun flags stay literally the same, so saved progress still loads. Only the C# field holding the value is renamed. The "Scror" header text is visible only in the Inspector, and I'll leave it to keep this change focused.

Because the fields are private, no other script should reference them by name. I still want a quick search for string-based access such as reflection or SendMessage using the old names. I also need to check that the new names don't clash with anything else in the class. clear, totalRewardCoins and totalenemy are all distinct, but I should confirm there is no existing local or member named totalScore or clearFound anywhere in the file.

To verify, I'll check that behavior is unchanged. Clearing a stage should show the clear screen one frame after the last enemy disappears. It should add exactly 200 to the stored TotalScore, so a stored 500 becomes 700, and only once per scene load. Failing first should block the clear screen, and clearing first should block the fail screen. Pausing should still stop time and hide the weapon overlays until resume. A purchased sniper, flagged through gun4, should still arrive with haveWeapon set. The project should compile with no remaining references to the old names.